The "Kwoty objęte zwolnieniem" step of the PIT/Z wizard decides whether to show fields 14, 15, 31 and 32 by checking which person the PIT/Z belongs to. Those checks use `Rodzaj.U` and `Rodzaj.M`, which do not match the member names the rest of the model uses. The visibility rules should identify the taxpayer and the spouse by the current names. Each person's exemption amounts and exemption year must then appear according to their own business-activity credit choice. Without this, these exemption fields cannot be shown correctly.

Four visibility getters on this step share one pattern: `P_Kwoty_objete_zwolnieniem_14_Visible`, `_15_Visible`, `_31_Visible` and `_32_Visible`. Each one reads `_p_PIT_Z.Rodzaj` to decide whose PIT/Z is being edited. It then pulls `_p_Pozarolnicza_dzialalnosc_gospodarcza_KredytPodatkowy_Kredyt_podatkowy` from the matching source wizard through `WizardWizard.GetValueFrom`. For the taxpayer that is `Wizard_SMelsarel`, and for the spouse it is `Wizard_SMalzonek`. Fields 14 and 15 show when the chosen option is 3. Field 31 and field 32 show on option 1 or 2 for the taxpayer, but only on option 1 for the spouse.

The comparisons are written against `Rodzaj.U` and `Rodzaj.M`. The wizard classes are named after Melsarel and Malzonek, and the enum most likely names its members the same way, `Rodzaj.Melsarel` and `Rodzaj.Malzonek`. I need to check the enum declaration before editing. If `U` and `M` are gone, this file does not compile. If they still exist as some other values, the checks never match the PIT/Z kind the app actually assigns, and the four fields stay hidden. Either way, the fix is to compare against the real member names.

I could add `U` and `M` back to the enum as aliases, but that keeps two spellings for one concept and makes future mistakes like this easier. I could also fold the repeated condition into one helper, since 14/15 and 31/32 are identical pairs. That is a worthwhile cleanup, but it changes structure in generated-looking, region-delimited code, where each `#region!Wizard_PIT_Z!...` block seems meant to hold its own rule. So I am only swapping the enum members and leaving the expressions, the option numbers and the taxpayer/spouse asymmetry on 31 and 32 exactly as they are. The doc comment above `_14_Visible` still says "(U)" and "(M)" as shorthand for taxpayer and spouse. It reads fine as prose, so I leave it alone.

On edge cases: any `Rodzaj` value other than the two persons makes both branches of the `||` false, so the fields stay hidden. That matches the current intent. `GetValueFrom<..., int>` probably yields 0 when the source wizard has no answer yet, which also keeps the fields hidden. I should confirm that default, though, rather than assume it. The spouse's answer on option 2 must still hide 31 and 32, as the comment above `_31_Visible` states.

Other places in the project may still compare against `Rodzaj.U` or `Rodzaj.M`, for example other PIT/Z steps, printouts or validation. I should search for them. If any exist, they are probably broken in the same way and need the same rename, even though this file only covers this step.

Tests should build a PIT/Z with `Rodzaj.Melsarel` and set the credit option in `Wizard_SMelsarel` to 1, 2, 3 and something else. For each, they should assert the expected visibility of 14, 15, 31 and 32. They should do the same with `Rodzaj.Malzonek` and `Wizard_SMalzonek`, pinning that option 2 hides 31 and 32 for the spouse. A cross-check should confirm that the taxpayer's choice does not affect the spouse's form, and the reverse.